The level code no longer builds. Its calls to create the number-picker buttons and the board tiles still use argument names that the button classes no longer accept. The two letter-spaced fonts are still built with a font-style enum where the font class now expects a numeric weight. There is also a stale namespace import that points at nothing useful. I want this file to compile against the current button and font APIs, with identical on-screen behaviour: same tile positions, values, icon scale and visibility, and the same regular-weight Kenney Future Narrow text at size 27.

Right now the level class builds two groups of nine TileActionButton instances in a 3×3 grid. It also fills the board with TileButton instances, each placed from _boardTilesCenterPos plus per-tile and per-square gaps. All of these calls use named arguments: position, scale, draw, indexX and indexY. The button constructors now take centerPos, iconScale and drawTile for the action buttons, and centerPos, x and y for the board tiles, so the old names fail to resolve. The old "position" name was also misleading, because the value was always meant as the button's centre. The font fields font and font2 are built with FontStyle.Regular. The score screen already builds SpriteFontWithLetterSpacing with an integer weight of 400, so this file is the one out of step.

The fix is to rename the arguments rather than switch to positional arguments. Named arguments keep the call sites readable, and they protect against parameter-order mistakes if those constructors change again. That matters most for the board tiles, where x and y are two adjacent ints that are easy to swap silently. I keep every value expression as it is: the grid offset math with _tilePlusGap, i % 3 and i / 3; the board formula with _tileGap and _squareGap; tileValue; iconScale 1; and drawTile true. That way the layout cannot drift.

For the fonts I pass 400. That is the conventional numeric weight for regular, and it matches the other screen, so the text should look the same. Size 27 and spacing 0.8f stay as they are. I also drop the unused Intialization using. The surrounding cleanup removes other dead imports as well, so I should check this file has no remaining references that depended on it. A leftover reference would show up as a compile error.

To verify, the project has to build first. After that, a test or quick run should confirm three things. Each board tile's x and y match its array indices i and j, and its centre matches the computed position. The picker buttons still carry values 1 through 9 in the same grid order. Text drawn with font and font2 measures the same as before, since DrawString now has optional trailing parameters but existing full-argument calls should still bind.